In the lobby, each merc slot shows the assigned merc's portrait and name. When a slot is switched to a merc id that has no template in the static data, it should keep the new id and show neither a portrait nor a name. It must not keep showing the previous merc or fail. Otherwise a slot can display a character it no longer holds.

The slot view model, MercAssignmentGroupViewModel, takes static data and a merc id. It probably looks up the merc's EntityTemplate and reads the portrait path from the CharacterDefinitionComponent and the name from the NameComponent. The weak spot is the path where the lookup finds nothing. If the code only writes MercPortrait and Name when a template is found, the old values linger after the id changes. If it assumes the template exists, it could fail instead. The view model code still needs a look to confirm which one happens. The outcome I want is for a missing template to count as "nothing to show": MercenaryId still takes the new value, and MercPortrait and Name are both cleared to null.

I'll pin this down with a test in the existing test class, reusing its StaticDataWith helper and ItemTemplateId. I build one template carrying both components and construct a slot for it. Two of the other constructor arguments are passed as null, which probably works only if the constructor doesn't use them right away. I first assert that the portrait is populated, so the later null can't be blamed on a setup that never worked. Then I call SetMercenaryId with ItemTemplateId + 1, which has no template. I assert that the id updated and that portrait and name are both null. Checking both fields matters because each one could go stale on its own.